Every command builder in CommandHelper casts the result of CalcSum to byte before appending the checksum. The casts repeat across many classes and get in the way of reading the code. A checksum is a single byte, so the frames should use it directly without the casts.

In this file, each frame builder appends the checksum with cmd.Add((byte)CalcSum(cmd.ToArray())). The same cast on CalcSum's result shows up in every other command class too: with List.Add, with direct index writes such as cmd[3], and with skipped slices in the classes that leave out the frame header. The casts are only there because of the return type CalcSum has today. If the shared base makes CalcSum return a byte, the checksum value has its correct width at the source, and every cast on its result becomes redundant.

The change to CalcSum itself is in the base class and still needs a look. Its truncation behaviour has to stay the same, so the result is still the low eight bits of the sum. After that, I remove the casts here and in all the call sites. A test should check that the final checksum byte of each frame stays the same as before. It should include a case where the sum overflows 0xFF.